Across the report and form classes, nearly every use of the host object GARRERIAMain is wrapped in an explicit cast to GARRERIAMainBase before reaching SystemVars, MsgManager, DbMain or BuildParameterName. The casts add noise to already long lines, make the parameter lookups in GetParameter hard to scan, and repeat an assumption about the host's type in hundreds of places. We want these members reached directly through GARRERIAMain, with no change in behaviour: every report parameter, localized word and dataset load should produce exactly what it produces today.

In this file's GetParameter, each case reads its value through ((GARRERIAMainBase)this.GARRERIAMain): SystemVars for the language, country, state, region, counties, date and time entries, SystemVars["User"] for the username and position lookups, and MsgManager.Localize for the three words that build @Date_Company. The cast is the same in every line and only exists so the compiler will accept the member access. The other report classes touched together with this one show the same pattern around DbMain.GetSqlStringCommand, AddInParameter, LoadDataSet and BuildParameterName.

The need is readability and one fewer place to keep in step with the host's type. If the GARRERIAMain property is typed as GARRERIAMainBase, or as something that exposes these members, the cast does nothing. I still need to confirm the declared type of GARRERIAMain on the shared base class before relying on that. I could add a single typed local or helper property and route everything through it. But that would introduce a new name that every class has to learn, and it would leave two ways of reaching the host. Dropping the cast and writing this.GARRERIAMain directly keeps each line recognisable and needs nothing new.

Behaviour must stay the same. Today the cast would throw InvalidCastException at runtime if the host were some other type. Once the member access is checked at compile time, any such mismatch shows up as a build error instead. I will not change the keys passed to SystemVars. They stay exactly as written, including the mix of "@La", "@State" and "@Region" next to "Country", "Counties", "Date" and "Time", since retuning them is a separate question from this cleanup. The @Username and @Position cases already pass base.GARRERIAMain as their first argument. I leave that alone and only remove the cast around the SystemVars["User"] read. The @Date_Company array keeps its order and spacing: localized day word, day number, localized month word, month number, localized year word, and the year.

The same edit has to happen in every class that casts the host this way: the MES production report with its three chained LoadDataSet calls, the asset-type report that clears tables before reloading, and the HR report that builds a parameter name. Further files probably follow the same pattern, so I will search the solution for the cast expression rather than rely on memory. Any place where the cast is to a different type than GARRERIAMainBase needs a separate look and should not be swept up blindly.

A test should pin down that GetParameter returns identical strings for each case before and after the edit, given a host whose SystemVars and MsgManager are filled with known values. That includes the trimmed results and the spaced @Date_Company text for a fixed date. For the data-loading reports, a check that the same tables are filled with the same rows is enough. Beyond that, the main guard is that the solution still compiles with no remaining casts of the host.